Components that need the pleth channel, the pulse-wave thresholding signal channel or the pleth signal-type channel as inputs cannot have them provided through the standard named-input registration. These three channels should be registered like the other named signals, so that pulse-related processing can obtain them.

The code loops over a fixed array of input names such as "NasalPressure", "Snores" and the movement-detector flag channels. For each name not already in _inputCreators, it registers an input creator. Any name outside that array gets no creator. So a component asking for "PlethChannel", "PulseWaveThresholdingSignalChannel" or "PlethSignalTypeChannel" finds nothing to resolve. Adding the three names to the same array is the smallest fix. They then go through the same ContainsKey guard, which means that if any of them is already registered somewhere else, that registration is kept and not replaced.

I could write a separate special-case registration for them, but that would copy what the loop already does. The names have to match exactly what the consuming components request. That still needs checking in the other files being changed. A test should confirm that _inputCreators contains all three keys after initialization, and that the existing names are still registered.